A support-results document image does not remember its axis. The saved XML omits it, so after reopening a project the image falls back to whatever axis the object already has. The chosen axis should survive save and load, and older project files without an axis must still open.

At present the document image's serializer writes IsFilterEnabled, MinFilterValue, MaxFilterValue and SelectedLastfallLfk, but nothing for Axis. DeserializeFromXML reads back only those same elements. Any Axis the user picks is therefore lost on reload. The fix is to write Axis as its enum name and parse it back with Enum.Parse into AxisType. I use the name rather than an integer so the file stays readable and does not shift if the enum is ever reordered. It also matches how the line load now stores RichtungsbezugsTyp.

Existing files have no Axis element, so reading must be guarded. If the element is absent, the image keeps its current value rather than throwing on a null element, and the code comment says so. The new element goes before SelectedLastfallLfk, though order does not matter to the Element lookups. A test should build a SupportResults image with Axis Z, round-trip it through SerializeToXML and DeserializeFromXML, and assert that Z comes back.